The script-on-demand managers look up their filters by repeating raw string keys such as "facilityCode", "scriptNumber", "patientId" and "patientCode" every time they call the shared helper. The same literal appears several times in each manager and again in another manager. A typo in any copy would quietly make that filter look absent and change which patients or scripts come back. I want every manager to refer to the filter keys through one shared definition, so the names stay consistent across managers. Filtering behaviour must stay exactly as it is now.

Today this manager asks ScriptOnDemandHelper.HasFilter and ScriptOnDemandHelper.Get about the filter dictionary using inline string literals. "facilityCode" appears in four places. It sets the include-patients-without-scripts flag, sets the nursing-home flag when patients are built in batches, tests for the facility filter when collecting client ids, and reads its value for GetPatientIdsByNursingHome. "scriptNumber", "patientId" and "patientCode" are inline as well. The NewWelteNex manager repeats "facilityCode", "scriptNumber" and "patientCode" as literals. Nothing ties these copies together, so a misspelling would not fail anywhere. It would only make HasFilter report false, and the script-number precedence or facility expansion would silently not happen.

The fix is to put the key names next to the helper that reads them. I'm adding KeyFacilityCode, KeyScriptNumber, KeyPatientId and KeyPatientCode to ScriptOnDemandHelper and using them at every call site. I considered private constants in each manager. That would still leave one copy of each string per manager and would not stop them drifting apart. The helper is the one place both managers already depend on, and it presumably matches these keys itself inside ParsePatientCodes. That helper code still needs a look so it uses the same constants and doesn't keep its own "patientCode" literal.

The constants must keep exactly the current string values. Filters come in from callers as a dictionary, so renaming a key would break every existing request. Whether the dictionary compares keys case-insensitively depends on how callers build it, and this change does not touch that. The Trim calls and the surrounding logic stay as they are, including the int.Parse on the facility code in the other manager.

Both managers have to move together. I should also search the rest of the project for any remaining literal uses of these four keys. A test should pin the value of each constant to its current string. It should also check that a filter dictionary using the literal keys still gives the same results as before. In particular, the script-number filter should still take precedence and the facility code should still drive the include flag.